When a new account is created through the master-account insert, only the login account is stored; no matching user record exists. Such an account can log in but cannot be used as a user (current-user lookups, user forms). Creating an account should also create its user record, under the same id.

Right now InsertMaster assigns a new MasterId and stores the password in the MasterLogin comparison form. It stamps UpdateDate, inserts the M_T_Rule_Master row, and returns the count. Nothing creates a UserEntity. Anything that resolves the logged-in user through UserEntity probably finds nothing for a freshly created account. The tests currently paper over this by inserting UserEntity rows by hand from the master table.

The fix is to insert a UserEntity right after the master row, through the generic RepositoryFactory<UserEntity> repository. Its UserId is the MasterId, Account is LoginName, RealName is MasterName, Password is the already-stored password, and State is WhetherToEnable. I still return the master insert's count, so callers that expect 1 keep working. The self-registration path probably goes through here too and gets the user record as well. A test should create accounts through Rule/InsertMaster, drop the hand-made UserEntity inserts, and check that User/GetCurrentUser returns the account and real name after login.